When the player builds the lobby, the quick top-up and SMS pop-ups that TopManager shows over any scene are never created, so trying to open them does nothing. TopManager should have both pop-ups available, starting closed. The quick top-up's card choice should open its own card form, with a card-type label and serial and PIN fields. Building the lobby more than once must not create duplicates.

The lobby setup already builds pages, pools and the personal views. It sets each UIPage to slide in RightToLeft and hooks lobbyRoomView into LobbyContentView. It never touches TopManager. TopManager probably looks up its QuickCashIn and SmsPopUp among its own children, and nothing creates them, so those pop-ups have nothing to show. I don't want to put them under the lobby canvas the way the other views go. TopManager shows them over any scene and searches its own hierarchy, so they have to be children of TopManager.Instance's GameObject. I'll add a small step at the end of the lobby build, after lobbyRoomView is wired, that creates QuickCashIn and SmsPopUp with the existing Add helper.

QuickCashIn also needs its card form. That is a cadView UIPopUp, deactivated so it starts closed, holding cadTypeText, serial and pin. There are two edge cases. TopManager.Instance may be null when the lobby is built, and the step has to return early in that case. The lobby may also be built again while TopManager survives across scenes, so I check GetComponentInChildren<QuickCashIn>(true) first. That check includes inactive objects, so a closed pop-up still counts and no second copy appears. A test should confirm that TopManager ends up with exactly one of each pop-up after repeated builds, that cadView is inactive, and that its fields are assigned.